The XML diff helper in XMLUtils uses the throwaway local names `writer2` and `doc3` for the XmlWriter that receives the diffgram and for the document the diffgram is reloaded into. The names say nothing about what these objects hold, so the method is harder to read and maintain. They should get descriptive names, with no change in behaviour.

Right now the method builds an XmlDiff and points an XmlTextWriter at a StringWriter. `diff.Compare(oldXml, newXml, ...)` writes the diffgram through that XmlWriter. The method then sets the static HtmlWriteToPane flags from `showAll`, reloads the written text into an XmlDocument, and passes it to `XmlDiffView.Load` alongside `oldXml`. The names `writer2` and `doc3` look like leftovers from sample code. `writer2` is easy to confuse with `writer`, the StringWriter underneath it, and `doc3` hints at a sequence of documents that doesn't exist. I'm renaming them to `xmlWriter` and `diffgramDocument`, because those say what each one is.

This is a local rename only. The call order, the static pane settings, and the oldXml/diffgram pairing passed to `Load` stay exactly as they are. I'm not touching `v`, `sw` or `writer`, to keep the change small. Nothing outside the method can refer to these locals, so nothing else needs updating. Any existing test that compares the generated HTML for a known pair of documents should pass unchanged, and no new test is needed.